In the tutorial scroll panel, releasing a drag slowly between pages does not reliably snap to the nearest page: whether it snaps depends on the content's total width, not on where the content sits, so with content exactly three pages wide it never snaps. Also, when snapping in one direction the page dots change at the start of the move instead of partway through. Both directions should behave alike.

In the slow-release branch, `extra` is computed from `scrollRect.content.rect.size.x % rectTransform.rect.size.x`. That is a constant for a given layout: it says nothing about how far the user dragged. The test scene's content is `3 * Screen.width + 40`, so `extra` is always nonzero and snapping runs regardless; once the content is exactly three screens wide, it is always zero and snapping never runs. The remainder has to come from `anchoredPosition.x`. That value is probably negative for later pages, so the remainder can be negative, which the existing `Mathf.Abs(extra) > 0` check already handles.

In the snap coroutine, `normlized` subtracts the signed offset from `startDistance`. If `startDistance` is a magnitude (probably, but worth checking), moving one way gives a negative offset, pushing `normlized` past 1 at once, so `selectionIndex` flips immediately. Taking `Mathf.Abs` of the offset makes progress run from 0 toward 1 both ways. Tests should check that a slow mid-page release snaps with content exactly three pages wide, and that the dots switch near halfway when snapping left and when snapping right.